The UI components' serialized button and label fields are named inconsistently. Some, like the sort dialog's decide and cancel buttons and the sortie-restriction window's decide, left and close buttons, have bare names such as ButtonDecide. Most of the codebase uses the m_ prefix. The fields are being renamed to the m_ convention. The player-driven UI tests find and click objects by those names, so they have to follow the rename. Otherwise every dialog confirmation, sort decision and title-screen button tap fails to resolve and the tests time out waiting for the old names.

The formation tests drive the game through its UI by name. They wait with RunUntil until Player.Find returns a named object, then tap it with a "click <name>" command. Selling a tank part or a crew member, quick repair, buying a garage, skill-up and awakening all pass through a confirmation dialog that the tests reach by looking for "ButtonYes". The album and catalogue sort flows confirm with "ButtonDecide". Those strings match the current field names in the dialog components. In the sort dialog the field is literally private UIButton ButtonDecide, next to ButtonCancel.

Those fields are moving to the m_ convention the rest of each class already follows, alongside m_GridSort, m_SelectColor and m_LabelCondition. That rename reaches the objects the tests look up. The tests do not reach these buttons through the component fields. They go through names that Player.Find resolves, and with the rename in place I expect the objects to answer to m_ButtonYes, m_ButtonDecide, m_ButtonOk and so on. So every lookup string that names a renamed element has to change with it, or the RunUntil conditions never become true and the tests stall on "the sell dialog" and the like.

I could keep the old names visible as a compatibility alias, or teach the finder to try both spellings. Both would hide the inconsistency instead of ending it, and they would make the tests less exact about what they find. A straight rename of the strings keeps the tests honest. One mechanical rule covers every case: a bare Button… or Label… name on a shared dialog becomes m_Button… or m_Label….

The edge cases are the names that should not change. Elements owned by other prefabs whose fields are not being renamed stay as they are: PanzerPartsCatalog/ButtonMode, CharaCatalog/ButtonSort, CharaAlbum/ButtonSort, Sort2, ButtonRepair, and the m_ObjSellMenu/m_ButtonSell path that already has the prefix. I have to change only the dialog buttons and leave those alone. Scoped paths matter as well. In the shop tests "DialogWindowAge/ButtonYes" becomes "DialogWindowAge/m_ButtonYes", and the restriction window's close becomes "QuestAttackRestrict/m_ButtonClose", so the parent part stays and only the leaf changes. On the transfer-code input window, CmnTransferCodeInputWindow/ButtonOK keeps its current spelling in that flow while the done dialog's ButtonOk becomes m_ButtonOk. That is a case I need to check by hand rather than by search-and-replace.

Outside this file the same rename reaches the battle retire and resume dialogs, including the resume dialog's LabelMessage. It also reaches the shop's extension confirmations and shortage messages (LabelMessage, LabelMessage2, ButtonOk), the quest companion, stamina and refusal dialogs, the title screen's start button in the shared StartFromTitle helper, and its transfer buttons in the start tests. The component classes change their serialized fields and every place that wires onClick or toggles visibility, such as the decide, cancel, left and close buttons. The serialized references in the prefabs and scenes probably need a look too, so the renamed fields still point at their buttons.

The tests need no new assertions. The existing flows pin the behaviour down. Each one has to reach the dialog under its new name, confirm it, and still see the same server-side result. For example, "7/50" and "5/50" in the catalogue labels, the repair and garage results, the skill-up name "連携射撃", and the sorted crew order after Sort2 and decide. If any flow still looks for a bare name, its RunUntil times out with a clear description, so a missed spot is easy to find.